When the TEF input window opens, the visible text editor (the confidential one or the regular one) does not reliably get keyboard focus with its text selected. The user has to click into it before typing. Typing should start right away when the window appears.

Right now the constructor calls setTipoInput, then Focus(), then checks IsVisible on txtInputConfidencial and txtInput to decide which one gets focusAndSelectAll. Before the window is loaded, IsVisible is probably false for both, because it depends on the element actually being shown in the visual tree. So neither branch runs, or the focus call has no effect, and the editor stays unfocused. The old comment assumes the layout methods have already settled visibility. They may have set Visibility, but IsVisible does not reflect that until the window is shown.

I'll keep Focus() in the constructor. The option list keeps whatever focus it got earlier. I'll move the editor choice and the focusAndSelectAll call into a Loaded handler, where IsVisible gives a real answer. I could check Visibility instead, but deferring keeps the existing IsVisible logic as it is. A test should open the window in both confidential and non-confidential modes and confirm the matching editor has keyboard focus with its text selected. With a list-based input, neither editor should take the focus.